The page that scrapes a creative-work copyright certificate builds its records through a method named GetTicketOrderInfo, which fills a list called lsorders. Nothing here deals with tickets or orders. The names look copied from unrelated code, and they mislead anyone reading or changing the scraper. The names should describe copyright records, with no change in behaviour, and they should match the sibling scraper pages.

On this page, the page logic pulls table cells into an ArrayList with GetRegValue. It passes them to GetTicketOrderInfo. When the list has any entries, that method builds one ES_CreatCopright from fixed positions, such as trlist[0] for CreationInfo_Publish, trlist[2] for the approval date and trlist[4] for the registration ID. It returns the object inside a list named lsorders. The logic is fine; the names are the problem. A reader looking for ticket or order handling would be misled. I'm renaming the method to GetCopyrightList and the local to list.

The same misleading method name probably appears in the software-copyright pages. I'm renaming it there too, so that every scraper uses one vocabulary rather than fixing this file alone. A shared helper would be tempting, but each page maps a different model (ES_CreatCopright versus ES_SoftCopRight) with different cell layouts, so that would go beyond a rename. The method is public, so I still need to search for any other callers of GetTicketOrderInfo on this page class before dropping the old name. The only call in this file is in the page logic that parses the table. Nothing changes at runtime, so the useful check is that the project compiles and that a sample certificate page still produces the same JSON fields.